The AMS provider lookup uses a bare literal 0 to decide when the type filter is dropped. Readers cannot tell what that zero means or connect it to the enumeration. The "no filter" case should be stated through the named enum member, with the same behaviour.

ReadAMSProviders builds the @i_AMSTypeID parameter through an Add extension that takes a value and a predicate. The predicate is currently AMSType == 0, and the comment next to it says type 0 means "no filter". Comparing an enum to the literal 0 compiles in C#, but it hides intent. Someone reading it has to know that the zero member of AMSType stands for "none", and the comparison would not follow a change to the enum's values. Naming AMSType.None makes the sentinel explicit and ties the check to the enum itself.

This only works if AMSType.None exists and has the value 0. I need to confirm that in the enum's definition before relying on it; otherwise the meaning shifts. I keep the cast (int)AMSType for the parameter value and update the comment to say None. Inside this method the parameter shares the type's name, so I should check that AMSType.None resolves to the enum member and not to the parameter. A test should check that passing None still drops the filter, and that any other type still filters as before.